The red-point code is cluttered with casts that add nothing. The track-point lookups keep converting `TrackPointType` values to `int`. Clean this up without changing behaviour: badge counts, the alliance rule and the announcement-suppression rule must work exactly as they do now.

Today the badge count code checks `type == (int)TrackPointType.ImperialMilitary` and calls `GetPoint((int)TrackPointType.ImperialAnnouncement)`. The red-point handler also calls `GetPoint((int)TrackPointType.ImperialAnnouncement)` before it decides whether to return early. These casts are there only because the lookup works on raw ints. I would rather have `GetPoint` and the incoming `type` take `TrackPointType` directly than keep casting at every call site. So I also need to change those signatures in this file, and probably look at every other caller of `GetPoint`, since any caller that passes a plain int will then need attention. The `RedPointType` comparison on `body.type` is a different enum and stays as it is. I am doing the same kind of cleanup elsewhere, dropping float and double casts where promotion probably already gives the same result.

Nothing should behave differently afterwards. Tests should pin down three things. First, the ImperialMilitary count includes announcement points only when `allianceId > 0`. Second, the count is still capped with `Mathf.Min(count, 99)`. Third, a positive imperial-city red point is still ignored while the announcement point is above zero.